CheckVariablen in the tax calculation is hard to read. It overwrites a local called `empty` with a long series of German field labels, and only one of them can ever matter. The comment says each step gets its own label, which is misleading. I want the method to state plainly what it does, and to keep exactly the same message and return value when filling the tables fails.

At present CheckVariablen assigns a label to a local named `empty` before almost every line: "Berechnungsjahr", "Bruttoeinkommen", "Steuerklasse", "Altersentlastung" and others. Most of these assignments guard nothing, because no code runs between them. The real work inside the try block is FillTabellenVariablen and four multiplications by 100.0 that fill RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf. Multiplying doubles does not throw, so the only step that can reach the catch is FillTabellenVariablen. At that moment the label is always "Berechnungsmonat". Every label written afterwards is dead code, and the comment saying the label is set before each step describes a check that never happens.

I will rename the local to VarInfo and set it once, to "Berechnungsmonat", before FillTabellenVariablen. I will drop the other assignments and rewrite the comment so it names the one step that can throw. The MessageBox text and the returned string stay exactly the same, so callers that test for a non-empty result still behave as before. I considered adding real per-field validation instead, but that would change behaviour and needs its own decision. The sibling CheckVariablen copies in the other year files get the same cleanup so they stay consistent. A test should check two things: a failing FillTabellenVariablen still returns "Berechnungsmonat", and a successful run returns "" with the _Pf values equal to the inputs times 100.